The navigator's context menu has no way to add a device below a selected device for the product. Users need an "append device" command in the gm device menu (batch "gm appenddevice"). It should appear only for supported PLCs and should add a fitting device.

GMCommonUtil currently has helpers about the primary project's PLC, such as the device-version check, but nothing that tells a command about the UI state. The new device commands work on the object selected in the navigator, so their visibility and enabled checks need two facts. The first is whether the project tree of the main Frame has the focus. The second is whether the active application of the primary project is logged in. I add IsNavigatorFocused and IsOnLine here rather than repeating the checks in each command, so every command reads them the same way.

Both must return false instead of throwing in a few cases: when no Frame is set or it is not the core Frame, when OnlineMgr is null, when no project is open, or when GetApplication returns null. The null-conditional chains compared with true handle that.

The test selects a listed PLC and an unlisted one, focuses the tree, and asserts visibility for the first only. It then runs "gm appenddevice" and checks the offered list and the added child device.